Several local variables carry names that do not match what they hold. In the split-undo check, for example, `vollzug` actually holds the "PositionsVerwaist" entry for the saved split. Readers misread the logic because of this. The variables should get accurate names, and behaviour must stay exactly the same.

After a split is stored, this method reloads the position-change log and takes its last entry, `gespeichert`. It then regenerates the changes for the beleg and looks for an entry of kind `AenderungsArt.PositionsVerwaist` whose `Nr` matches. If it finds one, it removes the stored entries with that `Nr` and returns "Nicht geteilt: " followed by the text after the last ": " and a full stop. The variable holding that match is called `vollzug` ("completion"), but it is really the orphaned split that causes the rollback, so `verwaisteTeilung` describes it. The same kind of mismatch shows up elsewhere: `faltungen`, `stattGestaltung`, `zielerLinks`/`artikel`, and `x2`/`y2`.

This is purely a rename. I keep the lookup, the `LastIndexOf(": ", StringComparison.Ordinal) + 2` slice, the returned message and the null return identical. Existing tests on the "Nicht geteilt" message should still pass without any edits, and that is the thing to confirm.